The shape editor card now draws the cross-section around its own centre, turned by the section's rotation. That rotation is held in degrees clockwise, but the drawing helper that moves and turns a frame only accepts radians. Callers need a form that takes degrees directly, so they don't convert by hand.

The existing `translateWith(g, dx, dy, radians, f)` saves the graphics, translates, rotates by radians, runs `f` and restores. The card code is moving from fitting the section into an offset rectangle to drawing it about the origin of a translated, rotated frame. Its `rotation` is in degrees, the same unit as `animatedRotation` and `degreesClockwise`. If each caller converted inline, it would invite mistakes about the unit. So I am adding an overload that takes degrees, multiplies by `Math.PI / 180` and delegates to the radians version. That keeps the save and restore pairing in one place.

A degrees overload with the same leading parameters would collide with the radians one. I therefore give it an explicit trailing `IGraphics graphics` as the surface to draw on. This also matches its summary, "draws f on the graphics". The drawing goes to `graphics`, not to the receiver `g`, so callers should pass the same surface.

A test should pin that 90 degrees gives the same transform as π/2 radians through the existing overload, and that the graphics state is restored after `f` runs.